Editing an EquipmentInfo loses track of its multilingual fields. BeginEdit takes a snapshot that holds only the plain key strings and none of the LanguageInfo entries. On that copy every *_Language property reads as empty. EndEdit therefore cannot report the real old text of fields such as EquipmentName in the change log. CancelEdit restores the keys but leaves whatever LanguageInfo was assigned during the edit, so the displayed text no longer matches the restored state. An edit should log the true old and new language text, and cancelling should bring the language text back exactly.

Right now BeginEdit on EquipmentInfo builds _origianlEquipmentInfo from the plain properties only: Guid, ProjectNo, ProjectName and the other key strings, plus OrderId. The comment there even says the LanguageInfo objects are not copied, so each *_Language property on the snapshot returns an empty string. For Edit operations EndEdit compares against this snapshot. It probably reads the language text to build the log, so a language field looks changed from empty even when nothing happened. CancelEdit puts the keys back and, by its own doc comment, leaves the LanguageInfo objects untouched, so the visible text can disagree with the restored keys.

The fix is for the snapshot to carry the five LanguageInfo references as well: project name, equipment name, equipment address, client name and remarks. CancelEdit then puts them back. I want to assign the backing fields, not the *_LanguageInfo properties. The property setters probably also write the plain key string. In the object initializer that write could clash with the ProjectName/EquipmentName values copied on the same snapshot, and during restore it could overwrite the key just put back. Going through the fields keeps the keys and the entries independent, so each holds exactly what it held at BeginEdit. Copying references is enough here. Editing swaps in a different LanguageInfo object rather than mutating the stored one, and the snapshot only needs to remember which object was there. The doc comments on the snapshot field and on CancelEdit need rewording to match.

A test should pin three things. An Edit with no changes logs nothing. Replacing EquipmentName_LanguageInfo with a new entry logs a single EquipmentName row that shows the old text going to the new text. Setting a different entry during an edit and then cancelling restores the original EquipmentName_Language text. I should check whether EndEdit's comparison actually reads the *_Language text on both sides, because if it does not, the logging half of this still needs work.